Saving prayer-notification preferences is fragile. If the save request fails, for example when the server cannot be reached, the user's new city and options should still be kept on the device and sent on the next sync instead of being lost. The settings popup also breaks in two cases. One is when nothing has been saved yet. The other is when the saved country is not in the country list. In both cases the user should still be able to pick a city, change other options, and have them saved.

Today SaveUserPreference posts to the server and copies CityName and CountryName onto the result. A failed request probably comes back as null, so that copy throws and the new preferences never reach the cache. In the settings view model, closing the popup compares fields of the cached userPreferences directly. With nothing cached, that comparison dereferences null. If the saved country is missing from the list, SelectedCountry and SelectedCity stay null, and reading their CountryId and Id throws as well. Separately, an exception in ViewIsAppearing is tracked but leaves IsBusy set.

For the failed save, I could add a retry queue. The service already has a path that resends, though. GetUserData appears to compare the cached token with the current one and post again when they differ. So on a null result I keep the submitted preferences and blank their token, and the next GetUserData sends them. The empty-token branch should still be checked so that this cannot loop. I also want the swallowed exception in the same service reported through Crashes.TrackError.

In the view model, I treat missing preferences as "everything changed". When no country or city is selected, I fall back to the saved ids and names, and the same goes for TempCacheClass.Instance.City. That way a country missing from the list keeps the stored city rather than erasing it. I also reset IsBusy in the catch block.

The tests should pin down three behaviours. First, I swap TempCacheClass.Instance.HttpClient for one whose proxy cannot be reached, save city 7 "Prishtinë", and restore the client. The cache should show the new CityName, and after GetUserData the server should hold CityId 7. Second, I remove "userPreferences" from the cache, open settings, wait for Countries, pick index 1 in the first picker and close the popup. The cached CityId should become 7. Third, I cache preferences with CountryId and CityId 99, wait until IsJaciaEnabled is loaded, enable Dreka and close. Dreka should be saved while CityId stays 99. Connectivity has to be set to Internet first, because the earlier part of the test left it otherwise.